The grant-code setup in the Province.CYSAVEX.Common namespace compares FrameworkGlobal.BusinessType against database-kind members of BusinessType.DataType (备份数据库, and 正式数据库 in the yearly-statistics setter). The rest of the project now compares only against BusinessType1 and BusinessType2, and the application entry point sets BusinessType1. The setters need to follow the same naming so the solution builds and reads consistently. Every subsystem must still get exactly the same permission codes (01xxx through 14xxx) whichever business type is active, because stored permissions depend on them.

Each grant-code setter follows one pattern. SetSecurityGrantCode, SetReportGrantCode, the district setter, and the setters for registration, game management, entries, schedules, gathering, results, medals, rankings, file distribution and record books all test whether FrameworkGlobal.BusinessType equals BusinessType.DataType.备份数据库. They then assign string codes in an if branch and again in an else branch. The comments say both branches assign the same values, so the codes do not depend on the business type. SetGameYearStatGrantCode is the odd one out: it tests 正式数据库. Its comment admits this and says the result is the same anyway.

The rest of the project has moved to BusinessType1 and BusinessType2. Main sets FrameworkGlobal.BusinessType to BusinessType1. The GameManage business and database classes compare against those two names where they used to use names like Standalone, Union, Standard, Enterprise, RunTime or database. The setters here still use the old database-kind names, so they no longer match how the rest of the project names the business type. If those members are gone from the enum, this file probably does not compile. I still need to check the enum definition to confirm that.

My fix is to make every condition in this file test BusinessType.DataType.BusinessType1. That includes SetGameYearStatGrantCode. I could map 正式数据库 to BusinessType2 there to keep its old inverted test. That would only keep an inconsistency that already needed its own apologetic comment. Because both branches assign identical codes, which member the test names makes no difference to the outcome. A uniform test across all setters is easier to read. I will replace that method's comment with a short note that the result does not depend on the test.

The code also invites a bigger cleanup. Since every if and else pair is identical, I could collapse each into one unconditional block. I am not doing that here. The existing comments warn that an edit in one branch must be mirrored in the other, or the two database kinds will drift apart. Flattening would change structure across a dozen methods in what should be a naming alignment. It also risks dropping a code during the merge. Keeping the branches means the code values stay as they are.

There are some edge cases. Main now starts in BusinessType1, so the if branches are the ones that run there. Any other value, such as BusinessType2 or None if it still exists, falls to the else branch. That branch yields the same codes, so no interface goes without a code. Several non-obvious layouts have to survive untouched. GameGatherIntf carries both 02xxx and 08xxx codes. ReportIntf holds 01xxx, 02xxx and 13xxx codes. District lives under 03001 rather than 01xxx. FileCatalog takes 12001, so the file triples start at 12002. I am not editing any code value, only the conditions and one comment.

A test should set FrameworkGlobal.BusinessType to BusinessType1, run the grant-code setup, and record every GrantCode field. It should then repeat with BusinessType2 and assert the two snapshots are identical. It should also spot-check values: AuthorityType is "01001", ReportCatalog is "02001", District is "03001", RegOrg is "04001", Year is "05001", Athlete_Apply is "06001", Stage is "07001", FileCatalog is "12001", and YearStat is "14001".